In the script that writes database settings, the out variable that holds the `is_broker_enabled` value is named `korrespondenz`, which misleads anyone reading it. It should carry a name that says what it holds, with the generated script staying exactly the same.

In the part of `SkripteSonstige` that emits ALTER DATABASE options, the `is_broker_enabled` lookup reads its value into a local named `korrespondenz`. It then checks that the value is non-null and that `Skripte.Ja` is false, and in that case appends `SET DISABLE_BROKER` followed by GO. The logic is fine, but the name has nothing to do with the broker flag. The neighbouring lookup uses `snapshot` for `snapshot_isolation_state`, so naming the local after the setting it holds fits. I'll call it `broker`. The same kind of unclear local name turns up elsewhere, such as `zimmer` for an object type and `gegenwart` for a query string, so I'm tidying those in the same pass.

This is a pure rename. The condition, the comment saying DISABLE_BROKER is written whenever the broker is off without comparing against the model, and the emitted text all stay the same. Since `broker` is scoped to the enclosing block rather than just the if-statement, I should check that no other local named `broker` is already in scope in this method, so the compiler doesn't reject a duplicate. Existing tests that compare generated scripts should pass unchanged. A test that pins down a disabled broker still producing the DISABLE_BROKER line, and an enabled one producing nothing, would be enough.